The extension methods that turn an OpcDaStatus into a TagQuality (ToQuality, IsGood, IsUncertain, IsBad) give wrong results. The quality-word layout now keeps the DA quality byte in the upper byte, but these helpers still pass the byte in the low position. Classification should agree with what the quality mapper produces, so that good, uncertain and bad values are reported correctly.

Right now each helper casts the OpcDaStatus to a byte and hands it straight to TagQuality.FromDa, so the quality bits land at bits 7–6. The mapper's documented layout has moved: quality is now in bits 15–14, sub-status in bits 13–10, and limit bits in 1–0. Its constants moved with it, Good becoming 0xC000 and Uncertain 0x4000. The doc says TagStatus and TagQuality read this layout too, so FromDa probably looks at the high bits now, and a status passed in the low byte would likely read as Bad whatever it is. The fix is to shift the byte left by 8 into a ushort, so the DA byte sits where it belongs and the limit bits stay clear at zero. I will keep OpcDaStatus itself as a byte enum.

I should also check other callers of FromDa that still pass a bare byte. A test should check that a Good, an Uncertain and a Bad OpcDaStatus each map to the matching TagQuality, and that each Is* helper agrees with ToQuality.